When a relative position can only be resolved later (because it is calculated after the property is set), the result ignores the font-size ratio that was requested, so deferred positions come out different from ones resolved immediately. Deferred resolution should honour the same font ratio.

In the setter's else branch, where the position cannot be worked out yet, the code only marks mRelativePositionCalculated as NotCalculated and drops the useFontRatio it was given. Later, the deferred step takes the parent's RelativePositionControl, parses the matching property's ILValue, subtracts it from mILValue and marks the position Calculated. This hand-written subtraction probably bypasses whatever scaling AdjustPositionToParent applies for the font ratio. So the deferred and immediate paths can disagree whenever a non-default ratio is in play.

Rather than repeating the ratio logic inline, I'll keep the useFontRatio in a new field when deferring and have the deferred step call AdjustPositionToParent with the parent cast to Control and that stored ratio. Both paths then share one routine. I still need to confirm that AdjustPositionToParent sets the Calculated state itself, since the explicit assignment goes away. The field is only read when the state is NotCalculated, which is set in the same branch as the field, so it should never be read without being set. A test should set a relative position with a non-default font ratio before the parent's relative control is available. It should then resolve it and check that the value equals the one produced when the position is resolved right away.